On the touch-screen production quantity screen, the quantity fields take their decimal separator from the user's display language rather than from the regional number format. When the two differ, for example an English interface with German number settings, the separator that gets typed is not the one the value is parsed with. The used quantity then fails to parse or comes out wrong. Separately, if the used quantity box holds only a decimal separator, recalculating the rest and waste throws. Typed separators should always match the way numbers are parsed, and a lone separator should count as zero.

Right now m_txtQuantity_KeyPress reads the separator from Thread.CurrentThread.CurrentUICulture. It uses that separator twice. It checks whether one is already in the box through firstTimeDecimalSeparator, and when it lets a separator through it rewrites e.KeyChar so that both '.' and ',' become that character. The calculation code later in the form turns the text into a number with Convert.ToDouble, and that call uses CurrentCulture, not CurrentUICulture. The two cultures are separate settings. UI culture controls which language resources load; culture controls how numbers are formatted. So on a machine with an English UI and a comma-decimal region, the handler inserts '.', and Convert.ToDouble probably reads "2.5" as 25, because '.' is the group separator there, or it throws. This handler is probably attached to m_txtQuantityUsed, which is the box that gets parsed.

The fix is to make the key handler use the same culture as the parser. I'll switch both reads in the handler to CurrentCulture and update the comment that names "the UI culture's separator". The other direction would be to pass CurrentUICulture's NumberFormat to every Convert.ToDouble call. That is worse: there are several parse sites, including the rest box and any text set back from Convert.ToString, which also formats with CurrentCulture. Number formatting belongs to CurrentCulture, so the input side should follow it.

Next is the lone separator. The handler accepts a separator as the first keystroke, so the box can hold just "," or ".". Both branches that compute used currently treat only an empty string as "0". Convert.ToDouble on a bare separator throws a FormatException and breaks the recalculation. In both places I'll also treat text equal to CurrentCulture's NumberDecimalSeparator as "0". Comparing against the full separator string, not one char, keeps the check correct for any culture. The rest box is parsed the same way in the else branch, so it probably needs a look too, if it can ever be edited into that state.

Some edge cases need care. The handler indexes [0] of the separator string. That is fine for the usual separators, but multi-character separators would still be truncated, as they are today. A value like ",5" already parses, so only the bare separator needs the special case. Since the key handler now always writes CurrentCulture's separator, the inserted character and the parser can no longer disagree. Nothing else in the file has to change for this. Any other form that copied the CurrentUICulture pattern still needs a check.

Tests should set CurrentCulture and CurrentUICulture to different cultures, such as de-DE and en-US, on the thread. They should then confirm three things. Typing '.' or ',' inserts ','. A second separator is swallowed. "2,5" in the used box gives a rest of quantity minus 2.5. Another test should put just the separator in the used box and confirm the recalculation treats it as zero without throwing. It should run for both a comma culture and a point culture.